The sitemap crawl test only covers child sitemaps that return 404. It never checks what happens when a child sitemap's host cannot be reached at all, for example when the connection is refused. Such a failure should be logged as "Uncaught Error: " followed by the URL. The crawl should still drain its queue of XML sitemaps and write the page list. The test should also wait for the crawl to finish on its own terms, not on the timing of one particular log line.

The nested-sitemap test serves an index through the local `Site` helper and presses the buttons on `Form1`. It then waits until `debug_out_list` contains the 404 line for `gone.xml.gz`, `cur_threads` is 0, `listof_pages` is empty and `writing_file` is false. That wait assumes the `gone.xml.gz` 404 is effectively the last thing to happen. I want to add one more entry to the index, `http://127.0.0.1:1/down.xml`. Nothing listens on port 1, so the request fails at the connection level instead of returning an HTTP status. Once that entry is last, tying completion to the `gone.xml.gz` log line is arbitrary and may pass before the unreachable entry has been dealt with.

So I wait on `listof_xml` reaching a count of 0 along with the other idle conditions. That expresses "every queued sitemap has been processed" directly. It probably relies on the form removing an entry from `listof_xml` even when the fetch throws, and I still need to check that the error path does so. I then move the `gone.xml.gz` 404 into a plain assertion and add an assertion for "Uncaught Error: http://127.0.0.1:1/down.xml". This pins down the exact log text for a non-HTTP failure. The existing checks still have to hold: `pages.xml` is logged and fetched once despite duplicates, the `gone.xml` 404 appears, and the written URL list is exactly a, b and c. Together they show that the failing entry neither stops the crawl nor leaks into the output.

Separately, an earlier test spins on `Application.DoEvents()` for a second in a tight loop. I add a short `Thread.Sleep(20)` inside that loop so it doesn't peg a core while the background work it waits on runs. The loop's one-second deadline and its assertion stay as they are.